In the LU01 sales detail report's detail settings dialog, a condition set up on screen cannot be kept. There is no way to save it under a name, overwrite a saved one, or delete one. Users have to redo the same filters (for example, only uncleared slips) every time. The dialog should let them save the current conditions under a new name, overwrite the selected saved condition, and delete it. Saved conditions should then be selectable from the condition list on the main screen. Overwrite and delete should be offered only when the selected condition is not one of the built-in defaults.

The detail dialog, when it opens, fills cboJoken, selects index 0 and calls GetSyosaiJoken to put the conditions onto the controls. Its only exits are OK and Cancel, which closes the dialog, so nothing the user sets here is ever stored. The main form is moving to the JokenListFormBase-style selection, and the module is gaining SetDefaultJoken with an error message and SaveUserJoken, which writes each item to C15_UNYO. What is missing is the dialog side: the buttons and the glue.

I don't want to write the name prompt, overwrite confirmation and delete logic again in this form. I'll use the shared helpers HozonNamae, HozonUwagaki, HozonSakujo and SetHozonBtn, passing in cboJoken, m_defaultJoken and a delegate. Probably the base class supplies these. The form only needs two small functions. SaveJoken calls SetSyosaiJoken so m_Joken holds what is on screen, then calls SaveUserJoken. LoadDefaultJoken runs after a delete and calls SetDefaultJoken, then GetSyosaiJoken so the screen shows the default again. If the load fails it returns -255. One click handler for all three buttons keeps the wiring in one place. I need to call SetHozonBtn both at load and after every action, so overwrite and delete stay disabled while a default name is selected.

The three buttons must exist in the designer. The test should set chkKesiAll off, save under a name, and check that rows appear in C15_UNYO and that delete becomes enabled. It should then pick the saved condition on the main form and check that only uncleared slips are totalled. Last, it should delete the condition and check that the rows are gone. Cleanup has to clear C15_UNYO for the test company.